The database upgrade routine does not set up the yearly share view Saham_Tahunan_Q, so databases upgraded through it lack that view, and anything that queries yearly share data fails. The upgrade should create the view freshly each time it runs, so existing and new installations end up with the current definition.

The upgrade routine in DB_Upgrade runs a series of try blocks against one command object. For views it drops the existing object, swallowing any error, then runs the CREATE script read from the SQLFile folder. When that create fails, an error whose message contains "already" is ignored and any other message is appended to the log at FileName. Saham_Tahunan_Q is not in this sequence, so upgraded databases never receive it or its updated definition. I follow the same drop-then-create pattern instead of something like an IF EXISTS check. This keeps the routine consistent, and the drop forces the newest definition onto databases that already have the view.

I place it before the periodic book print views, in case later views probably depend on it. The script file Saham_Tahunan_Q.sql has to exist in the SQL folder; a missing file surfaces as a logged exception. A test should run the upgrade twice and confirm the view exists with the expected columns and that nothing new is logged.